The test for plain channel profiles expects the U profile's E value to be half the section height. For a channel, E should instead follow the section's horizontal centroid distance. The test should check that value so it catches a wrong mapping.

In ChannelLipAndWeldedFlangesChooseTheVariant, the plain channel is built with only Height = Ft(200), WallNominalThickness and InnerFillet. It then asserts that the resulting ProfileTypeU has E equal to 100, which is simply half the height. That pins E to a height-derived number. For a U section, E should be the horizontal centroid offset, not a function of the web height. The assertion therefore either encodes the wrong behaviour or cannot tell the two sources apart. ASDynamicProfileCreator probably maps E from CentroidHorizontal, but I still need to check that against the creator.

I will give the section a distinct CentroidHorizontal of Ft(14) and expect E to be 14. That value is nowhere near half the height (100), so a regression back to a height-based E would fail clearly. The H4 assertion of 5 and the lipped-channel type check stay as they are. Only this test needs to change.